The vCard content model is awkward to use. Some fields are reached through Get/Set methods and others through list properties whose names don't match the vCard property they hold. Callers in the reader, the Android contact mapping and the writer each use a different mix of these. The reader also drops ORG and NOTE lines, so a card read from disk loses its organisations and its note.

I want one consistent property-style API named after the vCard properties. Reading a card should keep every ORG line and the NOTE, so cards round-trip through import and export without quietly losing data.

Today the reader's big switch over property names fills a VCardContent through a mix of styles. It uses method calls like SetName, SetUrl, SetTitle, SetImpp, SetXTwitter and SetAndroidCustomType. It uses lists named TelList, EmailList, AdrList and LabelList, plus Nicknames and StructuredName. Inside the item types it calls SetLocationType on a telephone, sets Number on it, and sets Type and Address on an email. Addresses come from a static helper, VCard.FormattedStructAddress. The contact mapping code uses yet another set, such as SetId, SetUid, SetPhotoId, SetNames and SetOrgs, and GetNames, GetOrgs and GetNote when going back. So one model has several spellings for the same field, and it is hard to tell which setter feeds which output.

The switch has no case for ORG or NOTE. Those lines fall through and are lost, even though the contact mapping reads Note and the organisation list off the content. That is the data-loss half of the problem. The naming mess hides it, because nothing makes the missing fields stand out.

I'll move the model to plain properties named after the vCard spec: Fn, N, Tel, Email, Adr, Label, Nickname, Title, Org, Note, UrlString, Impp, XTwitter and AndroidCustomFields. The item types get TelephoneNumber, LocationType, EmailAddress and EmailType. Address building goes through an AdrDefinition constructor that takes the same argument order as the old helper. I could keep the Set/Get methods as thin wrappers over the properties, but then there would still be two ways to reach each field. The point is one name per field, so I'll change every call site, including the contact mapping both ways and the writer, which reads the name parts off the model. The parse behaviour stays the same apart from the new property names. FN still takes only the first ';'-separated component. N still fills the parts by how many components are present. TEL type flags still map to Location.Home, Work or Car, and when several match, the last check that matches wins.

For the new cases, ORG creates the Org list on first use and appends values[0]. Repeated ORG lines then each add an organisation instead of overwriting one. Only the first ';' component is kept, so organisational units are not stored as separate entries. NOTE sets Note from values[0], so if a card has two NOTE lines, the last one wins. Both cases, like their neighbours, do nothing when content is null or values is empty.

One thing needs a look. The reader stores TITLE in Title, while the contact mapping puts the job title into Role, matching what the CSV path reportedly does. Going back, HydrateOrganization receives both Role and Title, so it probably handles either. Still, I should check that a TITLE read from a file reaches the organisation's job title. The writer also gains a way to write several cards into one folder, one file per card, named after its display name. That needs the new property names to compile against, so the renamed model has to land together with it.

Tests should cover the following. A card with two ORG lines yields both organisations in order. A NOTE line ends up in Note and then in ContactDetail.Note. TEL with HOME, WORK or CAR sets LocationType, and the number lands in TelephoneNumber. EMAIL with INTERNET or X400 sets EmailType, with the address in EmailAddress. N with fewer than five components leaves the missing parts empty. An ADR builds an entry in Adr with its fields in the right slots. A full read, convert and write round trip should keep organisations and the note.